Two local variables in the dome pulse script have names that do not say what they hold. The dome object lookup is stored as `buzz`. The value read from `Time.timeSinceLevelLoad` is called `timeSinceLastUpdate`, but it is the time since the level loaded, not the time since the last update. Anyone reading the heartbeat timing could misread it. Rename both so the code says what it does, with no change in behaviour.

In `Start`, the script looks up the "dome" object, keeps it in a local named `buzz`, and takes the first material of its `MeshRenderer` as `DomeMaterial`. That name tells a reader nothing. In the update path, `timeSinceLastUpdate` holds `Time.timeSinceLevelLoad`, which is an absolute time since the level loaded. It is compared with `lastBeatTime`, and when the difference is greater than `HR_Time` the texture multiplier jumps to `textureMultiplierHigh` and `lastBeatTime` is set to that value. The old name suggests the value is already a delta, so `timeSinceLastUpdate - lastBeatTime` reads like subtracting twice. That is exactly the misreading that leads someone to "fix" correct code.

I'll rename `buzz` to `domeGO`, which matches the existing `CEGO` style, and rename the timestamp to `currentTime`. I'm keeping `Time.timeSinceLevelLoad` rather than switching to `Time.time` or `deltaTime` accumulation, because this is a pure rename and the beat logic must behave the same. Both variables are locals, so nothing outside their methods refers to them. A quick check that the beat still fires once `HR_Time` has passed since `lastBeatTime` is enough.